The uniforms repository is only a stub: listing the catalog, adding or updating a uniform, and looking one up by code or by id all throw NotImplementedException. Any screen or process that touches uniforms fails. These operations should work against the database. The catalog should come back sorted by description, and when it is meant for a combo box it should start with a "--SELECCIONE--" placeholder.

Today every member of RepositorioUniformes throws, so callers of IRepositorioUniformes cannot work. The other repositories are getting the same treatment, and they all inherit the shared RepositorioBase helpers: leer, leerPrimero, agregar and actualizar. I'll do the same here rather than open connections and map rows by hand in this class. That keeps connection selection through TipoConexion and the insert/update mapping in one place. catalogo reads every row of Uniforme ordered by descripcion. When esCombo is true it inserts at position 0 a Uniforme with an empty codigo and the "--SELECCIONE--" description, so the combo opens with no real selection. catalogo takes no TipoConexion, so it uses leer's default connection, and I still need to check which one that is. The two lookups use parameterized queries on codigo and idUniforme through leerPrimero, which probably returns null when nothing matches. The unused System import goes.

Tests should pin down a few things. The placeholder appears only when esCombo is true, and only at index 0. The catalog order follows descripcion. Lookups for a missing code or id return nothing and do not throw. entityAdd should return the value agregar returns, probably the new id, and I should confirm that it also sets idUniforme on the entity.